Four company settings (FiltrarSku, FiltrarId, ArticuloIDServicioEnvio and ArticuloIDGenerico) are declared on the settings class, but reading them does not work. Their backing fields are never set up, so any code that touches these properties hits null instead of a usable setting. They should load, default and persist like every other company setting, so the sync and order features that rely on them behave.

In the constructor, each setting's backing field is initialized through CreateSetting with a key, a default, the UOW and serializedCurrentValues, and then LoadAllSettings runs. _FiltrarSku, _FiltrarId, _ArticuloIDServicioEnvio and _ArticuloIDGenerico are never assigned there. The doc comment above _FiltrarSku even says so. Their property getters therefore work on fields that stay null. The fix is to create them in the same block as the others, before LoadAllSettings, so they probably get included when that call loads values. I considered lazy creation inside each getter, but that would break the one place where settings are built and could skip LoadAllSettings. Keeping them with their siblings is simpler.

For defaults I use string.Empty for the three string settings, as DireccionPedidos and ConfiguracionWoocommerce do, and default(int) for FiltrarId. The key strings match the property names. This matters because serialized values already stored under other keys would not bind, so I should check whether any stored data uses different names. The outdated comment also needs rewording. A test should build the settings with and without serialized values and check that each of the four properties is non-null, returns its default when nothing is stored, and returns the stored value when one exists.